The report panel misbehaves when refreshes overlap or when the panel is closed while a refresh is running. Starting a new refresh while an old one is still finishing can leave two background refreshes working at once. Closing the panel during a refresh can hang the UI, because the close waits for a worker that is itself waiting on the UI thread. Updating the page in place can also write into cells that no longer exist when the number of group rows has changed. I want refreshes to run one at a time, closing to finish cleanly, and the page to be correct after every refresh.

Right now StartRefreshWorker cancels the previous worker's token and starts a new thread at once. Its comment says the old worker is not awaited. The old worker checks its token before each post back, so a stale result is dropped. But nothing stops two RefreshWorker calls from overlapping in their data-gathering phase, so both can touch shared state together. OnCloseRequested, after cancelling, loops on workerThread.IsAlive and sleeps 500 ms each time without pumping messages. If the worker is partway through posting to the UI through the WindowsFormsSynchronizationContext, and that post has to run on the UI thread before the worker can exit, the two threads wait on each other and the UI hangs.

For overlap I want serialization, not a real wait in StartRefreshWorker. Joining the old thread there would block the UI thread and could hit the same mutual wait as close. So I add a private readonly lock object. RefreshWorker takes it with Monitor.Enter(ref lockTaken) inside the existing try and releases it in a finally, only if it was taken. The existing catch swallows everything, so the finally is the one reliable release path. A new worker then queues behind the cancelled one rather than running beside it. I update the StartRefreshWorker comment to say workers run one at a time.

For close, I call Application.DoEvents in the polling loop so pending posts from the worker can run and it can reach its exit. DoEvents re-entrancy is a known risk. This handler already runs on the UI thread and only loops until the thread dies, which seems acceptable, but I should check that a second close request arriving during DoEvents does no harm. The summary comment changes to say messages are pumped.

The in-place update path is chosen only when the old and new entry counts match. It then reuses firstGroupIds and secondGroupIds from the last BuildHtml. Equal entry counts do not mean equal group rows, so the ids may name elements that do not exist. The current data may also not be valid yet. I tighten the condition. The in-place path now also needs data.IsValid() and a new SameRowCounts(source) check. That check compares the lengths of GetFirstGroupNames and GetSecondGroupNames with the first dimension of the matching id arrays. A null name array counts as a match. A non-null name array with a null id array does not. In every other case the whole page is rebuilt, which is always correct, only slower.

Tests should cover three things. Two refreshes started back to back must never run their bodies at the same time. Closing during a refresh that is posting to the UI must return instead of hanging. A refresh with the same entry count but a different number of first or second group rows must rebuild the page rather than take the in-place path. The in-place path should also be skipped when the current data is not valid.